The customer business layer makes callers work with a separate Customer class. Every insert, update and read converts it to and from CustomerEntity by copying properties through reflection. Only properties with the same name and the same type are copied, so any field that differs is silently dropped. The new CustomerId also has to be copied back by hand after an insert. Callers should pass CustomerEntity straight to CustomerBO's insert, update, selectEntity and createEntity. This removes the second customer type and the lossy copying, while keeping behaviour otherwise unchanged.

Today the business class takes a Customer object in insert, both update overloads, selectEntity by id and by condition, and createEntity. Internally it converts that object with a private Copy helper. Copy walks the source's public properties and sets a target property only when a property of the same name exists, the source is readable, the target is writable, the types match exactly, and the property is not indexed. ToEntity wraps this to build a fresh CustomerEntity. insert then hands that entity to CustomerDAL.insert and copies entity.CustomerId back onto the caller's Customer. createEntity and selectEntity by id go the other way: they fill a temporary CustomerEntity through the DAL and Copy it onto the caller's object. CreateCustomer builds a Customer too.

The trouble is that this is two types describing one row, glued together by a silent rule. If a property's name or type drifts between Customer and CustomerEntity, Copy just skips it, and nothing reports the loss. The CustomerId write-back in insert is a hand-made patch for exactly that gap, and any other value the DAL sets on the entity would be lost the same way. There is also reflection on every call for no real gain. The entity-based path already exists: selectEntity(int, CustomerEntity) delegates to MCustomerBO.selectEntity, and the DAL works only with CustomerEntity.

I could tighten Copy or add an explicit mapping, but that keeps two parallel types that must be kept in sync by hand. Instead I drop Customer from this API entirely. The public methods take CustomerEntity, insert passes the caller's entity straight to CustomerDAL.insert, and createEntity passes the caller's object to CustomerDAL.createEntity. The Customer overload of selectEntity by id goes away in favour of the existing entity overload. The Customer overload of update with a condition and column list goes away too, and update(CustomerEntity) keeps calling update with the CustomerId condition. That call probably resolves to an existing entity overload elsewhere in the class, which I need to confirm still matches. Copy, ToEntity and the System.Reflection using are then dead and can be removed.

The main edge case is the CustomerId after insert. It used to reach the caller only through the explicit copy-back. Now it depends on CustomerDAL.insert setting it on the entity it is given, which is presumably what made the old copy-back work at all. Every caller that constructs a Customer must switch. In the UI that includes PopulateControls, the customer-exists check, the save path, SaveCustomerData's parameter, and the edit form that builds its update by CustomerId. The tests' NewCustomer and walk-in helpers change as well. The UI code refers to CCMEntities.CustomerEntity by its full name, probably to avoid a clash with its own usings. I should also search for any remaining references to Customer that stop compiling.

Tests should pin down that inserting a CustomerEntity leaves a nonzero CustomerId on that same object, which a following login insert relies on. They should also confirm that CreateCustomer followed by selectEntity by id reads back the name "Walk In" and CustomerTypeId 3. A round trip of update followed by select would show that no field is lost now that nothing is copied.